Across the UI and app code, a lot of small getters compute a value, store it in a single-use local variable, and then return that variable right away. Examples are getSize, getFormat, getFont, getText, getPosition and getZoomScale. The extra locals add noise and make these accessors harder to skim. Each method should return its expression directly, and its behaviour must stay exactly the same.

In this file, several accessors on the text adapter follow the same shape: assign to a temporary, then return it. The temporaries are size, format, font, scale, point2 and textScaleFactor. None of them is read again, mutated or passed anywhere before the return. Some names are also misleading: getText stores the string in a variable called scale. Inlining the expression into the return statement removes that confusion. The evaluation order stays the same, since each method still evaluates exactly one expression at the point where it returns. In getFont and getPosition the earlier statements still run first (building fontDescription1; computing textPosition and screenPoint), so side effects and ordering do not change. I am keeping those intermediate locals because they are used more than once or make the calculation readable. Only the trailing assign-then-return pair goes.

The same pattern appears in sibling adapters, dialogs and SceneBuilder, so I am applying it consistently there too. That covers getMinTrackSize, getNormalSize, getRotationObject, the hatch adapter's boolean branches and similar methods, and I am leaving any comments that explain the math in place. No signatures change. Where a return type is wider than the created object, the implicit upcast is the same as before (PlainTaggedFieldInstanceAdapter returned as Object). Because nothing about behaviour should move, existing tests should pass unchanged. Any check worth having would pin down that getPosition and getFont return the same values for a given zoomScale and anchor as they do today.